When a player owns a secret unlockable, their achievement entry should carry that unlockable's real title and description, matching the unlockables list, with no stray characters around the text. Today only its progress can be relied on, so the name and description cannot be shown.

The decrypt helper runs the buffer through `cipher.DoFinal` and turns the result into text with `Encoding.ASCII.GetString`, without cleaning it up. Block-cipher output often ends in padding, so text decoded from it probably has trailing characters that break the parsed title and description. Making secret achievements carry a title and description at all probably also needs work elsewhere. That code still needs a look, as does whether every caller of the helper is fine with trimmed text.

I'd rather call `Trim()` once at the end of decryption than trim each field where it is parsed. That covers every consumer at once. The catch is that `Trim()` only strips whitespace, so if the padding is some other kind of byte this won't remove it. I need to check what the cipher actually leaves behind. The existing test already picks out achievement 27562 from `own` and checks only its progress of 30. I'll extend it to assert progress, title "Secret Unlockable Test 1" and description "A test for a secret unlockable - The first" together as one tuple, so any leftover padding makes the string comparison fail.